On the session delivery page, tapping "Award Player(s)" and picking a player opens the incident report page instead of a place to give an award. Coaches cannot award a player during or after a session. The award flow needs to take the chosen player to the award selector for the current delivered session, so the coach can pick an award and give a reason. The incident reporting flow must keep working as it does now.

Right now `ReportIncidentAction` and `AwardPlayers` build the same single-select parameters and send the coach to the player picker. When a "player" comes back in the navigation parameters, the handler always calls `NavigateAsync("SessionIncidentPage", p)` and passes the player and the delivered session's ID. Even the comment on `AwardPlayers` says its result "will lead into the incident page as well". The picker returns only a player, so the handler cannot tell which flow started the selection.

The smallest fix is to record the intent before leaving the page. I add a `playerPage` field. `ReportIncidentAction` sets it to "SessionIncidentPage" and `AwardPlayers` sets it to "AwardSelectorPage", and the "player" handler navigates to `playerPage`. Another option is to pass a marker through the picker and have it come back with the player. That would mean changing `SelectPlayerPage`'s contract, and this view model already owns the context, so I keep the state here. The parameters sent onward stay the same: the player plus "sessionid". The award selector view model is being reworked to read them.

One edge case is a "player" arriving when neither action has run, which would leave `playerPage` null. Both actions set the field before they open the picker, so in practice it is always set. The test should start from the cool-down "Award Player(s)" button and pick Sam. It should then check that `AwardSelectorPage` appears showing the player, that saving an award with a reason stores it with the right award and squad, and that the coach comes back to `SessionDeliveryPage`.